The grower master-data importer no longer compiles now that the project has its own `Data` name. Its `ImportData` signature refers to the transaction type through a partial `Data.Common` path. It should build again with its behaviour unchanged and still satisfy the importer interface.

`ImportData` declares its optional transaction as `Data.Common.DbTransaction`. That partial path depends on `Data` resolving to the `System.Data` namespace. The new table business class calls `Data.DataRowToRecordData`, so the project probably now has its own `Data` type or module. VB name lookup probably finds that `Data` before the namespace, so `Data.Common` no longer resolves. The pack-type importer has the same problem in `ImportData` and `CreatePackagingMaterial`.

The smallest fix is to write the full `System.Data.Common.DbTransaction`, which is the form the new `Registry.AppReg` already uses. I could add `Imports System.Data.Common` and write the bare `DbTransaction`, but the fully qualified name is simpler and cannot collide. Renaming the new `Data` helper would touch far more code. The type itself is the same, so the `Implements IGardeLinWebApiMasterDataImporter.ImportData` clause should still match, though the interface declaration needs a look for the same partial path. There is no runtime change. The check is that the project builds, and that the grower import still runs both with and without a transaction passed.